The campaign code still uses old enum member names. Place kinds say Camp where the vocabulary is now Home, and stop kinds say Fixed where it is now Battle. These should match the current names so the build passes and trading and stop checks still work.

Today `Trades` is true when a place's `Kind` is `PlaceKind.Camp`, `Town` or `City`. The stop predicate near the road-clearing comment is true when the node is not in `road.Cleared`, has a dealt stop, and that stop's kind is `StopKind.Fixed` or `StopKind.Elite`. The enums have probably been renamed: the home place is now `PlaceKind.Home`, and the plain fight stop is `StopKind.Battle`. So these references no longer line up. I could add the old names back as aliases, but then one concept has two names and the mismatch stays hidden, so I update the references instead.

Other code needs the same update. `HasShortIdols` moves from `Day` to `Battle`. The service uses `CampaignBattleOutcome.Won`, and the relic check uses `RoadEffectKind.Gold`. The faction array and `IsMagic` take the new `ResourceType` and `CardKind` names. One thing to check: if both `Day` and `Fixed` now fold into `Battle`, the stop predicate may cover stops it skipped before. Tests should pin three things: Home, Town and City trade while other kinds do not. An uncleared Battle or Elite stop makes the predicate true. A cleared one, or an Event stop, makes it false.